The shared conversion helpers carry all their documentation comments in German. The rest of the team reads English, and neighbouring helper files are moving to English docs at the same time, so these comments should say the same things in English, with identical behaviour. One helper is also missing. There are ways to turn a date into text, but none to format a time of day. Code being ported needs a time as 24-hour "HH:mm:ss", optionally shortened to hours and minutes or extended with milliseconds. The output must be the same on every machine, whatever its regional settings.

The helper class documents each conversion in German. This covers the integer and double parsing rules, the German number output with fixed decimals, the boolean words, date parsing, the 01.01.1900 empty date, day counts since 30.12.1899, CSV quoting, and the dialog wrappers. The code itself is fine. Only the prose is unreadable for part of the team, and the sibling helper files are getting English comments as well. For dates, DateToString gives "dd.MM.yyyy" or, with bIso, "yyyy-MM-dd", and returns "" for the empty date. There is nothing equivalent for the time part, so callers would each build their own format string.

For the translation I keep the meaning exact rather than polishing it. The examples stay in German notation ("1.234,56", "12,7" gives 12, "24.12.23") because those are the actual inputs and outputs. The accepted words in StringToBool ("ja", "J", "wahr") stay literal because they are values, not prose. "Kaufmaennisch gerundet" becomes "rounded half away from zero". That matches the MidpointRounding.AwayFromZero call in DoubleToString, and it is the same wording the comparison helper in the other file now uses. Parameter names such as bTausender and the region names Zahlen, Datum, Texte, System and Dialoge stay as they are. Renaming them would touch callers and is a separate decision. The inline remarks get translated too: the one about an exponent only counting when digits follow, and the one about avoiding "-0,00".

The new time formatter takes a DateTime and two optional flags, bKurz and bMillisekunden. It returns "HH:mm", "HH:mm:ss.fff" or, by default, "HH:mm:ss". I put it next to DateToString so the date and time output sit together. I use CultureInfo.InvariantCulture instead of the class's German format object. In a custom format string the colon is the culture's time separator, and the invariant culture fixes it to ':'. That makes the output independent of the machine's settings. "HH" gives a 24-hour clock with no AM/PM marker in any culture.

There are a few edge cases. If both flags are set, bKurz wins and the result is "HH:mm". I document the precedence by the order in the summary rather than rejecting the combination. Unlike DateToString, the empty date does not map to "". Its time part is midnight, so the result is "00:00:00". A time of day has no empty value in this code base, so I leave that as is rather than inventing one. Only the time-of-day part of the value is used. The date part is ignored.

Nothing else in this file changes behaviour. The comment translation cannot break callers, so the risk is limited to the new method and to the file still compiling. Whether any ported code should switch to the new helper from its own formatting probably needs a look, but that can come later.

A test should pin the three shapes for a fixed value such as 13:05:07.089: "13:05:07", "13:05" with bKurz, and "13:05:07.089" with bMillisekunden. It should cover both flags set giving "13:05", and an afternoon hour staying at 13 rather than 1. It should also run under a culture with a different time separator and still produce colons.